The corner-radius multi-value converter used by the group radio button names its locals misleadingly: the radius is called `rect` and the button is called `border`. That makes the code harder to read and maintain. The names should say what each value is, with no change in behaviour.

The converter's `Convert` method takes a `CornerRadius` from `value[0]` and a `GroupRadioButton` from `value[1]`. If the button is first in its group, it keeps only the left corners. If it is last, it keeps only the right corners. Otherwise it returns a zero radius. The local names `rect` and `border` hint at a Rect and a Border, which is wrong for both values and invites misreading. I will rename them to `cornerRadius` and `radioButton`. I am not touching the casts, the order of the checks, or the values returned.

This is a rename only, so the XAML bindings and callers stay as they are. The `as` cast can still give null if the second binding is not a `GroupRadioButton`, and then `IsGroupFirst` would throw. That behaviour is unchanged and I leave it for separate work. A test should pin down the first, last and middle cases so it can confirm the output is identical before and after.